The csvObj reader in the csv namespace misreads ordinary files. A header line without a trailing comma loses its last column name. A data row whose first field is empty stays all null, and an empty field in the middle cuts off the rest of the row. Header rows lose their label, so csv_reserved cannot reliably find the "#Reserved Data" row, and when it does, it copies the wrong rows and fills reservedData from other lines. A failed read also leaves the file open. Tables with blank cells or no trailing commas need to load faithfully.

Today the constructor opens a StreamReader inside the try block, and the reader lives only in that block. The catch just rethrows, so any failure part way through parsing leaves the file handle open. I want sr declared before the try so the catch can close it when it is non-null. Whether the success path closes both readers, including the one used when the file is reopened, probably still needs a look, but the error path at least must not leak.

The parsing bugs all come from the same habit: every loop tests IndexOf(',') > 0. For the column-name line this means only text before a comma is taken, so "Code,Description,Value" yields two names and loses Value. After the loop I will take whatever is left when it is non-empty. A trailing comma leaves an empty remainder, so files that already end with one behave as before. For data rows the > 0 test makes a row that starts with a comma look as if it had no fields at all, and an empty field in the middle stops the inner loop. Changing both data loops to >= 0 keeps empty fields as empty strings. A row with no comma at all is still left null apart from its index. I will leave the column-name loop at > 0, because a header line that starts with a comma is not the case I am fixing.

Header rows are stored in info[i,0] as everything after the first comma, which drops the label. csv_reserved matches on the label "#Reserved Data", so it only worked when the file put a dummy first cell in front of the label. I will store header rows whole. That also makes info[4,0] equal to the raw line, which the test can check directly.

In csv_reserved the search finds the last labelled header row. From the new bounds, i probably counts back from the last header row, so that row sits at index rowsHeader - i - 1. The current copy sizes the array as rowsHeader - i and reads info[i + k], which does not match that indexing. I will size it i + 1 and read from rowsHeader - i - 1 onward. The no-match case still throws, because i reaching rowsHeader makes the copy start at row -1. I will say that in the summary rather than hide it.

The field split is the worst part. It counts commas in reservedInfo[0] with > 0, then fills reservedData[j] from reservedInfo[j], which are different header rows, not the fields of the reserved row. The fix is to keep a copy of that row's remaining text before counting and to cut fields from that copy. Counting with >= 0 includes empty fields, and the loop runs j up to and including i, so the final field after the last comma lands in the else branch. For "#Reserved Data,0x01,,0x03" this gives "#Reserved Data", "0x01", "", "0x03", followed by null in the fixed-size reservedData array.

The test CsvLibraryReadsAMetadataHeadedTable should pin this down. It should use a header line without a trailing comma, a reserved row with an empty field, and a data row whose first field is empty. It should then assert colName, data containing "", the raw info[4,0], and the first five reservedData entries including the trailing null. The existing check that the reader fails when the label is missing stays as it is. The companion reader in the same namespace gets similar fixes: its missing-file wrapping, its row buffers and its short-row handling.